Passing an incompatible or null device to this setter throws an ArgumentException whose message and parameter name are swapped, so callers see "InitialDevice" as the message. Also, the device-change comparison should use the display this control last stored, not one re-read from the old adapter.

The compatibility guard builds the ArgumentException as ( "InitialDevice", message ). The constructor takes the message first and the parameter name second, so Message ends up being "InitialDevice" and ParamName holds the sentence. I swap the two arguments so Message reads "The type of the device is not compatible with the type intended" and ParamName is "InitialDevice". The rejection still happens before any state changes.

The second problem is in how the previous display is captured. When mAdapter is non-null, previousDisplay is read from mAdapter.SafeDisplay. The setter already caches that value in mSafeDisplay whenever it assigns an adapter. The comparison below is meant to see what this control last applied. Re-querying the old adapter's property can return something different if SafeDisplay is computed or has changed since, so I read mSafeDisplay instead. I keep the mAdapter null guard, so a first assignment still leaves previousDisplay null.

Tests should check the exception's Message and ParamName for a null device and for an incompatible one. They should also check that switching devices compares against the previously stored display.